Some doc comments and inline comments in the interop module and its tests run past the line width we keep. One summary also ends with a stray trailing clause, "set up by eps". These comments should be rewrapped and tidied so they read cleanly, with no change in meaning or behaviour.

The summary on SerObjInit describes the layout as object at 0, descriptor at 4 and allocator holder at 8. It then tacks on "set up by eps", which is unclear and says nothing useful about the method. I'll drop that phrase and keep the offsets exactly as they are.

The summary on DeletingDestructor is a different problem: its first line runs long. I'll break it after "flags is" so the sentence wraps. The facts stay the same: FreeNarrowStringBlock runs first, the 32-byte block is freed only when bit 0 of flags is set, and the returned pointer must not be used after a freeing call.

The same width cleanup applies elsewhere. That means the DisposeAkx comment, the closure comment in NotificationTests, and the Answer summary there. Each one I only rewrap, keeping the wording. Other files may have similar long comments, and I should probably check them too. Nothing executable changes, so no test needs adding. The existing tests should just still build and pass.